The model class behind Allatia bank account records keeps its data only in private fields. Callers such as data binding, serialization and service code cannot read or set those values. Every column the class holds (corporate name, registration number, TIN, bank account links, audit and row-version data) needs to be reachable publicly, in the same way as the other service models.

The class already holds backing fields such as _allatiaBankAccountFK, _allatiaBankAccountId, _companyRegNumber, _companyTIN, _corporateFullname, the audit fields _createdBy/_createdOn/_updatedBy/_updatedOn, and _entryID, _id, _isDeleted, _sysRef and _sysRowVersion. It also builds query strings, for example the @RowNext fragment near the end of the class. I cannot find public accessors for these fields, so anything that binds or serializes through properties sees nothing. Sibling models in ErpWeb.Services.Models have the same gap and need the same treatment. I am fixing them together, and in some of them static members such as SysDataSP also need exposing.

I am adding explicit get/set properties that wrap the existing fields. I am not switching to auto-properties, because the class's own methods probably read the underscore fields directly, and keeping one storage location avoids two copies drifting apart. The property types must match the fields exactly, including the nullable int? and DateTime? on the audit columns and long for SysRowVersion. I still need to confirm that no partial part of this class already declares a property with one of these names, or the build will fail. A test should set each property, check the value round-trips, and check that nulls survive on the nullable audit fields.